The ability effects editor no longer lines up with the shared battle enums. The race, participant and layer values it reads and writes use the old names, and the layer check that ticks the toggles when an effect is loaded uses different names from the toggle handlers that store the layer. The editor should build against the current enum vocabulary. Loading an effect should show the same race, participant and layer that the toggles would store, so an effect can be opened, edited and saved without its conditions drifting.

The helper works in two directions. SetEffectControlsByData turns an AbilityEffectData into toggle states without firing listeners. ChangeRaceCondition and ChangeParticipantCondition fold a pair of toggles back into one enum value. Today they use Races.Both, BattleParticipantTypes.Player, Opponent and Both, and for the loaded layer they compare against AbilityEffectData.Layers.OverEveryone and UnderEveryone. The listeners in the editor controller store Layers.Over or Layers.Under. So the layer the editor writes and the layer it checks when loading come from different names. An effect saved as Over probably comes back with neither layer toggle on.

The shared vocabulary has been renamed. Races now has All and Unset. BattleParticipantTypes uses CurrentPlayer and CurrentOpponent, with Unset as the unrestricted value. Layers is OverChips and UnderChips, which matches the containerOverChips and containerUnderChips that BattleAbilitiesEffectsCompound.PlayEffect already chooses between. The editor code has to follow these names. I want one set of names used everywhere, in the loader, the toggle handlers, the new-effect default and the playback layer check. An aliasing layer or extra cases for the old names would keep two vocabularies alive and bring back the same mismatch.

The participant mapping needs care. The old Both becomes Unset. So both toggles on, or both off, stores Unset, and loading Unset turns both toggles on. That fits Unset meaning "no restriction on who the effect is for". It is the same rule the race pair follows with All. I still need to check how playback interprets an Unset participant type, to be sure it really means both sides and not "skip this effect".

Edge cases come from the gaps in each mapping. A Races.Unset effect loads with both race toggles off. The first toggle click then writes All or a single race, which is acceptable. Any race other than Human, Dwarf or All also shows both toggles off. A layer that is neither OverChips nor UnderChips leaves both layer toggles off. The controller's listeners can only ever write OverChips or UnderChips, and whichever toggle fires last decides the stored value. New effects default to OverChips, so freshly created data loads with the over toggle on. The comment above the layer toggles still mentions OverEveryone and UnderEveryone. I should bring it in line with the new names.

Beyond this helper, the controller's layer listeners, its new-effect default and the Races.Unset check that picks the human field prefab all move to the new names. The effects compound switches to the renamed player and capsule interfaces and passes the cache-breaker provider into Setup. Any other switch or comparison on these enums in the editor folder still needs a search, and so does serialized data. If these enums are stored by name rather than by integer, existing effect collections on disk may need a look.

A test should pin down the round trip. For each race value, each participant value and each layer value, set the controls from the data. Then feed the resulting toggle states through ChangeRaceCondition, ChangeParticipantCondition and the layer listeners, and check the stored value survives. Both-on and both-off should give All and Unset. A single toggle should give Human, Dwarf, CurrentPlayer or CurrentOpponent. An OverChips effect should load with only the over toggle on.